The COM event-provider wrappers in Interop.FenviMex are full of redundant casts. Sink helpers get cast to Object before being passed to IConnectionPoint.Advise or added to the event-sink ArrayList. Connection points that are already typed as ComTypes.IConnectionPoint get cast to that same type, and int cookies get cast to int. Analyzers flag all of these, and they make the near-identical add-handler methods harder to read and compare. I want these wrappers free of no-op casts, with event subscription and unsubscription behaving exactly as before.

In this file, each add-handler method for the verify-template and get-template event providers follows the same pattern. It creates a sink helper, _IFPVerifyTemplateXEvents_SinkHelper or _IFPGetTemplateXEvents_SinkHelper, and calls m_ConnectionPoint.Advise with the helper cast to Object to get a cookie. It stores the cookie and delegate on the helper, then adds the helper, again cast to Object, to m_aEventSinkHelpers. The file has eight such methods, one for each of Done, DevDisconnected, DevConnected and Error on both providers.

Neither cast does anything. IConnectionPoint.Advise takes its sink as object, and every class converts to object implicitly, so passing the helper directly selects the same overload with the same argument. m_aEventSinkHelpers is a System.Collections.ArrayList, whose Add also takes object, so the cast there is redundant too. The compiled calls come out the same either way. The casts are noise that trips redundant-cast warnings and makes these almost identical blocks look as if something special were happening.

I'm removing the casts rather than turning the methods into a shared generic helper or switching the ArrayList to a typed List. Both of those would be real refactors with behavioural surface: removal walks the list and casts entries back to the sink helper type, and that logic would need rechecking. I want this to stay a purely mechanical cleanup. Sibling wrappers already pass tmpSinkHelper straight to ArrayList.Add without a cast, so dropping the cast here also makes the files consistent with one another.

One edge case deserves a moment's thought. A cast to Object could in principle change overload resolution if Advise had an overload taking a more specific type. The connection point is the ComTypes.IConnectionPoint interface, which as far as I know has a single Advise(object, out int), so nothing changes. Boxing doesn't apply either, because the sink helpers are classes. The m_dwCookie and delegate assignments stay exactly as they are, and so do the try/finally blocks around them.

The same sweep covers the neighbouring provider files in the namespace. Their Init methods assign pCP, or CP, to m_ConnectionPoint through a cast to the type pCP is already declared as, System.Runtime.InteropServices.ComTypes.IConnectionPoint, so that cast goes. Their add methods cast tmpSinkHelper to object for Advise, and the get-sample provider casts an int cookie to int before storing it. All of these come out in the same way. Some further files in the namespace probably follow this pattern and need the same treatment, so I'll grep for "(Object)", "(object)" and the self-typed IConnectionPoint cast across the interop folder to catch them.

Testing here is mostly about confirming nothing moved. The project must compile cleanly with the redundant-cast diagnostics gone from these files. A behavioural test should attach a handler to each event, for example Done and Error on the verify-template provider, and check that Advise is called once and the returned cookie lands on the helper. It should then detach the handler and check that Unadvise gets that same cookie and the helper leaves m_aEventSinkHelpers. If no COM server is available, a fake IConnectionPointContainer returning a fake IConnectionPoint is enough to pin down those calls.